The helper that turns a packed RRRGGGBBB integer into a Color wraps each channel calculation in (int) casts that do nothing, which makes simple arithmetic hard to read. Tidy the expressions so they read cleanly, keeping every decoded colour exactly the same.

The comment above the conversion says the value is an int packing red, green and blue as decimal digit groups, with alpha fixed at 1. Each channel is taken with integer division, modulo or both, and only then divided by 255.0f to get a float. If nColor is an int, which the comment suggests but I should confirm against the parameter type, then nColor / 1000000, nColor % 1000000 and nColor % 1000 are already ints, so casting them to int again is pure noise. Integer division still truncates before the float division, so the results do not change.

I'm keeping the parentheses so truncation clearly happens before the divide by 255.0f. That ordering is what makes the green channel come out right: taking the remainder and dividing by 1000 has to finish as integer work. No other code needs to change. A test should decode 255128000 and confirm red 1.0, green 128/255 and blue 0, plus 0 and 255255255.